When the ledger sync process gets a bad argument list, or any of its dialogs is closed without OK, the form disposes itself from inside the modal loading display. On Mono the program then does not reliably end. Every exit path should close the form normally so that the message loop ends and the program exits. The test should check it the same way Program.Main runs it.

Right now every early exit in frmOldLedgerSyncProcess's run calls this.Dispose(). That covers the error branch that shows SYSCOMMON_E000004 and the branches where the parameter, item, link, print or wage-data dialog returns without DispCloseType.OK. These calls happen inside the modal loading display. The Shown handler already calls Application.ExitThread() once ShowLoadingDisplay returns, because Close inside the modal does not take effect on Mono. With that safety net in place, Dispose does not need to tear the form apart in the middle of the modal. Close is the gentler, ordinary way to leave, and the ExitThread after the modal still ends the loop. So I am switching each Dispose to Close and rewording the two comments to say close.

The current test builds the form directly, forces a handle and awaits form.Run(), then asserts form.IsDisposed. That assertion only made sense because of Dispose, and it never checks that the program actually ends. I am rewriting the test to run the form with Application.Run on an STA background thread, the way Program.Main does. An STA timer on that thread closes any open form that is not the sync form or the WaitForm and records its title. The test then asserts that the thread joins within 30 seconds, that an error dialog was shown, and that PRILEZO.db was not created.